A permissions POST that names an unknown user fails with a name-lookup error, even when the caller sends no credentials. Unauthenticated callers should get 401 Unauthorized no matter what name the route carries, and lookup failures should come back through the normal API error path.

Right now the three permissions POST actions call GetTargetSeid before GetPermission runs. In user/password mode a name missing from users.conf resolves to no one, so GetTargetSeid throws a BadHttpRequestException. That happens outside GetPermission's try block, so the exception skips Errors.BuildExceptionError and skips authentication too. An anonymous caller learns about the name before being told it is unauthorized. I could move authentication into each action, but all three actions share GetPermission, which already does it. The cleaner fix is to pass GetPermission a Func<SEID> and have it call the lookup inside its try block, only after the caller is authenticated. When neither userName nor groupName is given, the delegate stays null and GetPermission invokes it with ?. so the default listing keeps working.

I'll add a test for this. It starts a SecondServer in UPWorkingMode and POSTs an empty JSON body, with no credentials, to /api/v1/organizations/local/users/nobody/permissions. It should assert 401.